The reconnect test checks that a client rejoins after the service restarts. It does not check that clock sampling resumes afterwards. A client could reconnect yet never resynchronize. The test needs to see the broker's log lines, but the only recording logger is private to the logging tests.

Right now the recording logger is a private nested class inside LoggingTests. It keeps every message, of any verbosity, in a ConcurrentQueue. The reconnect test uses TestHost.QuietLogger, so it cannot observe log output. I want ReconnectTests to attach a recording logger to the broker and wait for an "Adding sample" line after reconnecting. To do that, the class has to move somewhere shared. I'll put it in the test helper file as a public sealed class in the TaggingSession.Tests namespace, next to TestClock and TestHost. Then I'll drop the nested copy and its now-unused Concurrent using from LoggingTests. Building a second copy inside ReconnectTests would just duplicate it.

The queue has to stay concurrent because broker callbacks log from other threads while the test enumerates it. The test should take the line count once reconnected and only consider lines after that. That way, samples from before the outage do not satisfy the check. It should also let the service stay away for a while, so that some samples fail first.